The protobuf message classes in com.teldefen.game.vo declare field tags as `ProtoMember((int)1, ...)`. The `(int)` cast on an integer literal is redundant noise that makes the attributes harder to read and review. The attributes should use plain tag numbers. Wire behaviour must not change.

Every `ProtoMember` attribute across the message classes casts its tag literal to int: `(int)1` for `avatarID`, `(int)2` for `equipID`, and likewise for `eResult`, `itemID`, `count`, `lSuitIDs`, `battlePower` and the others. An integer literal is already an int. The cast adds nothing, and the compiler produces the same attribute constant either way. So dropping it is purely cosmetic. The tag numbers, `IsRequired`, `Name`, `DataFormat` and any `DefaultValue` attributes all stay exactly as they are, and the serialized bytes do not change.

I want to apply this consistently across every affected message class, not just this file, so the style is uniform. The key risk is mistyping a tag number while editing. That would silently break compatibility with the peer. A round-trip serialization test on a few messages, plus a check that the serialized bytes match those from before the edit, would pin that down. If these classes come out of a code generator, its template probably needs the same adjustment so a regeneration does not bring the casts back. That still needs a look.